When the character list request fails and the player dismisses the API error dialog, the screen goes back to the start mode. That re-runs the failing request and can loop on the error. After dismissal, the screen should simply wait for player input.

In SQ_CharacterListCtrl, when CharaProxy.m_List reports BaseProxy.STATUS_ERROR, the controller switches to MODE.ERROR and opens the error dialog with the proxy's error code. The dialog's close callback currently calls ModeChange(MODE.START). Since START is probably the state that issues the list request, dismissing the dialog probably restarts the fetch. If the server keeps failing, the player is stuck cycling through the same dialog. I want the callback to move to MODE.CLICK_WAIT instead, so the controller sits idle and lets the player leave or act.

I'm not adding a retry counter or branching on errorType. The callback ignores errorType today, and a plain idle state is the smallest change. I still need to check whether CLICK_WAIT assumes the character list has been filled. After a failed load the foreach over SVO.chara_list.chara never ran, so any code in that state that touches list items must handle an empty list. A test should force STATUS_ERROR, close the dialog, and check that the mode is CLICK_WAIT with no second request sent.